Loading a student master record fails when the row has no registration date, no date of birth or no status. Today, fetching a single student or the whole student list throws as soon as it reaches such a row, so an incomplete record makes every student unreachable, not just that one. A missing date or status should simply leave that field at its default value, while all other fields still load as usual. The staff record load has the same problem with date of birth and should behave the same way.

In both loading paths of the student master controller, every field is read from `CMD.dr.Rread()`, and every one except `ID` is turned into a string. The single-record path fills `rs` inside a `while` loop. The list path builds a new `StudentMaster(1)` for each row. `RegDate` and `DOB` go through `DateTime.Parse` on the string form, and `Status` goes through `Enum.Parse` into `PersonStatus`. A NULL column reads back as an empty string, and both parsers throw on an empty string. So any row with a missing date or status stops the load. The existing comments also point out that the reader is left open on that path.

The cause is that none of these conversions allows for an absent value. I want to keep the current reading style and check the string before parsing. If it is empty, the field keeps its default. Otherwise it is parsed exactly as it is now. In the single-record path this is a guard in front of the assignment. In the list path, which uses an object initializer, it becomes a conditional that yields `default(DateTime)` or `default(PersonStatus)`. I prefer this to `DateTime.TryParse` or `Enum.TryParse`. Those would also hide malformed, non-empty values and quietly turn real bad data into defaults. With the empty check, a garbage date or an unknown status name still fails loudly, just as it does today. Testing for `DBNull.Value` would also work, and the JSON upload code is getting that kind of check. Here, though, every date and status field already goes through `ToString()`, and the empty-string test fits that form. It also treats an empty string stored in a text column as missing, which seems reasonable.

There are edge cases I need to keep in mind. A whitespace-only value is not empty, so it still reaches the parser and throws. Parsing still follows the current culture's date format, and I'm not changing that. In the single-record path, "keeps the default" really means "keeps whatever `rs` already holds". If `rs` starts fresh for each call, this matches the list path. If it is a reused instance, a value from an earlier record could remain. I need to check how `rs` is created before relying on this. The new Title reset on the shared Staff model suggests this kind of leftover value is a real concern elsewhere.

The same fix belongs in the staff controller. There, `DOB` should get the same guard in the single-record load and the same conditional in the list load. Its comment should say that a null DOB keeps the default, while Status still has to match a member name. Related null handling is also going into the generic table-to-JSON conversion. That code now adds null for a DBNull in non-text columns and converts a bit column without going through a string first. It shares the same "NULL reaches a parser" cause, but that code is separate from this file. I'll also rewrite the comments in this file so they describe the new behaviour and no longer warn that a DBNull always throws.

A test should insert a student row with only RegNo and Name set, leaving RegDate, DOB and Status null. It should also insert a staff row with no DOB. Then it should load both through `GetModelByRegNo` and through `GetList`, and assert that the dates equal `default(DateTime)`. The student's status should come back as the default `PersonStatus`, which the test expects to read as ACTIVE. The rows must be cleaned up in a `finally` block so that a failed assertion does not leave them behind for other tests.

It is just as important that populated rows load exactly as before, with the same parsed dates and statuses. The existing load tests should keep covering that, since the non-empty branch is the old expression unchanged.